In the email administration component that manages IP ranges, values loaded from the database into the grid's START and END columns keep trailing padding spaces. This makes addresses look wrong and can make later edits or comparisons fail. The loaded addresses should show no surrounding whitespace. Separately, when saving fails, an error dialog appears but the method still reports success, so the caller goes on as if the save worked. A failed save should report failure after the dialog closes.

The grid is filled in three places by walking setIPrange until eof() is non-zero. Each time, a row is added with fieldIPrangeStart.str() and fieldIPrangeEnd.str() copied into the START and END cells. The field values come back with padding, probably because the columns are fixed-width, and that padding goes straight into the cells. Trimming at each of the three places is the smallest fix and keeps the grid content clean. Whatever reads or validates the cells later then sees bare addresses. I could trim in one shared helper, but the three loops are already copies of each other, and a change limited to the assignments carries less risk. Trim() also strips leading whitespace, which is harmless for IP text. If str() can ever return null, Trim() would throw. That is worth a quick check, though these loops already assume valid field objects.

The second problem is in the method that ends with return true. Its catch block builds a frmException from the exception and this.Folder.Component, shows it modally, and then falls through to the shared return true. The caller cannot tell a failure from a success. Returning false right after ShowDialog fixes that while keeping the dialog. I still need to check how callers use the result, since they may now abort a save or keep a dialog open where they used to carry on.

Tests should cover a padded start and end value loading as exact addresses in all three paths. They should also check that an exception in the save path yields false once the error form is dismissed.